The integration tests hard-code the product name "FlipStone" in the expected notification title, and the company and product identifiers "DorraRo" and "FlipStone" in the Google Play review URL. If the game's app name or bundle identifier changes, these tests fail for reasons unrelated to the behaviour under test. The tests should check the notification and rate-flow behaviour without depending on the current product or company name.

Right now the pause/resume test asserts that the scheduled notification line reads exactly "[notification scheduled] FlipStone: ..." with the delay "(in 86400 s)", and later "(in 2399 s)" for the energy-full message. The rate-dialog test uses Assert.Contains with the literal market URL for com.DorraRo.FlipStone. Both couple the tests to branding that other files are probably changing or making configurable. What these tests care about is that a notification is scheduled with the right text and delay, and that the review page opens.

So I'm relaxing just the identifying parts. For the notification title I match any run of characters up to the colon, excluding colons and newlines, so the pattern can't stretch across lines of output. For the URL I switch from Contains to Matches. That means escaping the "?" and the dots, and requiring a two-segment package "com.\w+.\w+" followed by "#details-reviews". This still pins the store scheme, the reviews anchor, the message body, the delays, and the scheduled/cancelled counts. A single-word title would still pass, and an empty title or package would not.